The total ranking popup has a guild category, reached by the category button before the characters' ranking. Its rows are not built into working parts today. Each row is only a set of placeholder objects, with no labels or sprites for a guild's name, honour or member count. So nothing shows, and nothing can be checked, when a player opens the guild ranking. The guild ranking should list the server's guilds by honour, showing each row's name, honour, members and top-three rank mark.

Today the ranking row setup fills m_vGuildRankObj with fifteen bare objects named "guild0" to "guild14". No component sits on any of them, so the popup has no UILabel to write a guild's name, honour or members into, and no UISprite for the gauge, mark, frame or join button. I give thirteen of the fifteen slots a name for its role: join, join_text, gauge, rate, guild_level, mark, frame, honor, name, mine, none, my_honor, members. I leave "guild4" and "guild12" under their old names, since their role is unclear. Then I add UISprite to the image slots and UILabel to the text slots. I keep the slot count and order the same, because the row code probably indexes the array by position. Renaming the slots also makes the screen dump readable by part name.

The test enters town and creates two guilds with honour 900000 and 950000. It opens the ranking, which shows my rank first, then switches to MainCategoryChangeButtons0. It pins down five things: the category label reads "Guild", the higher-honour guild comes first with "950,000" formatted with commas and "0/2" members, and the second row shows the other guild with the rank_2 top-three sprite. The guilds live in the shared server state, so the test removes them from m_dicGuilds at the end. Otherwise they would leak into other tests' lists.